The XML description parsers in NetworkModule use meaningless local names such as nodes, node2, node3, info and dict. When reading DescriptionPositionStatus, or its siblings for bit status, IO assignment and jog settings, you cannot tell which element a variable holds without tracing every SelectNodes call. I want each local named for the element or collection it holds, with parsing behaviour left exactly as it is.

In DescriptionPositionStatus the constructor selects the "PositionStatus" children into a list called nodes and loops over them as node2. It then reads the code attribute as hex or decimal, the datatype, and the language-specific Name and the optional Unit, and adds a POSITIONITEM_INFO for each. Nothing is wrong with the logic. The generic names just force the reader to map node2 back to a PositionStatus element. I rename the list to statusNodes and the loop variable to statusNode, and update the four helper calls that use it. I leave the comments and the datatype-to-VALUE_TYPE mapping alone.

I keep the edit to a pure rename rather than also tidying the out-variable pattern or the stringX prefixes. A behaviour-neutral change is easier to review alongside the matching renames in the sibling parsers: pinNodes/pinNode/assignNode in DescriptionIOAssign, bitNodes/bits in DescriptionBitStatus, and jogNode/speedNode and similar in the jog parser. The new names must not shadow the constructor's node parameter or other locals. No test needs new expectations. Existing parsing tests, if there are any, should still produce identical PositionStatus entries for the same XML, including code 0 for a missing attribute and an empty Unit when it is absent.